The gallery detail view's turn-left and turn-right buttons rotate the robot model by a hard-coded step of 10 degrees, written as -10. Other views do the same, each with its own literal. The step should come from one shared, tunable definition so every rotate button behaves the same and the value can change in one place.

Right now OnClickTurnLeft in ctrlViewGallaryDetail subtracts -10.0f from m_fModelCurAngle, which adds 10 degrees, and OnClickTurnRight adds -10.0f. The angle is then applied as a Y rotation on m_transModel, and it is never wrapped. ctrlSprtMoveByDrag has the same pair with an integer (-10). The double negative is easy to misread, and the two copies can drift apart. The project already keeps shared numbers in utilConstNumber, for example ModelScale, so I'll reference a button rotation rate from there and keep each handler's sign as it is. I won't flip the operators, because that would reverse the current direction. The constant should hold -10 so that left still increases the angle and right still decreases it.

The same pass swaps other literals for utilConstNumber entries: the drag rotate rate, drag thresholds, model scale, touch scale factor, wait times, and the model cache limit. A test should confirm that one left click raises the angle by 10 and one right click lowers it by 10, with no change in direction.